In BuildCamera, the per-frame panning offset is stored in a variable named `lastPos`. It is not a position and not a previous value, so readers misread it. Rename it so the name says what it holds, with no change in behaviour.

In the camera update, a Vector3 starts at zero. Its x and y come from the Horizontal and Vertical axes, each scaled by orthographicSize / 40, and the vector is passed to transform.Translate. The value is a relative movement for this frame only. The name `lastPos` suggests a stored previous position, which the code never keeps. I'll call it `pan`, which matches the comment that already describes pan speed. I'm not adding a field or changing how the offset is built, because a local is enough and the scaling should stay the same.

This is part of a wider naming cleanup in the project, where other misleading names are fixed the same way. The variable is local and used only in these few lines, so nothing outside this method changes. The zoom code after it stays as it is. A test that checks the camera's translation for given axis inputs and sizes should give the same results before and after.